The first-level tutorial test does not run against the real level. It builds its own small copy of level 1 by hand: camera, UI, stage, tray, one booster, tutorial switched on directly. The real level builder can change and the test would still pass. The real builder also gives the tray no finger sprite, so the tutorial finger cannot show in a real run. I want the drag-then-shot finger test to open level 1 through the same path the host uses, choose rats and shoot the same way, and the real level to show the finger.

Right now the tutorial test gets its level from a local helper, FirstLevel. It calls Boot.BuildGlobalControl, then creates the camera, UI children, Cross, HelmetParent, an inactive Prefabs holder with an AimDummy, a StageCtrl, and a StageInstance with spawn, goal, sides and Snacks. It also sets up a PlaceableTray with hand-picked curves, a spawn speed, a target position and a finger sprite, plus one rotatable booster of type 1. It sets enableTutorial itself; its own summary admits the loader normally does that. The test then steps one frame, sets control.choosingRats to false to pretend the rat chooser has closed, and fires with control.shot(control.currentType) to stand in for the spawn animation. Each of these is a guess about how the game really behaves, and none of them is checked against the real level scene.

The level scene builder already makes the real tray. It sets tutSpawnCurve to Boot.Linear, pointCurve to Arc() and tutorialTargetPos to (0, 2, 0), but it never sets fingerIcon. That gap matters because of how the test finds the finger: Finger looks for a SpriteRenderer whose sprite equals tray.fingerIcon. With a null icon, any renderer with no sprite would count as the finger, so the test could match the wrong object. So the builder needs to give the tray a finger sprite, Boot.Blank("finger"), the same kind of blank the hand-built tray used.

With the builder fixed, I can drop FirstLevel completely. The test will open level 0 through LevelPlayTests.Open(0, null, 1), then close the chooser with Program.ChooseRats(control, 0) and fire with Program.Shoot(control). These are the same steps the host's scripted play relies on, now that the host goes through the boot scene, the menu and the LevelChooser before it plays. That way the tutorial test follows the path a real first level takes, and enableTutorial is set by whatever the real loader does. The tray comes from control.currentStage.boosters, which is how the stage exposes it, rather than from a local variable.

I could instead keep the hand-built scene and copy in more pieces of the builder. That is just the drift problem again, and the fake rat chooser and fake shot would stay. I would rather reuse the open, choose and shoot helpers the other level tests already lean on, even if they cost a bit more setup time.

There are a few things to check. The test still takes the booster as tray.transform.GetChild(0), so I need to confirm the real level 1 tray has its draggable booster as the first child. The real pointCurve is Arc() rather than linear, so the pointing finger's path changes. I should check that the angle assertions still hold, including the 180-degree z rotation at the end of the drag. I also need to know whether Open plus ChooseRats leaves the scene ready at the point where the test starts running its one second, because the old explicit Step and the choosingRats reset are gone. Finally, I should check whether the host changes shift frame timing, and whether the RunUntil limit of 120 is still enough for the pointing finger to go away.

The test should pin down the whole sequence on the real level 1. After the rats are chosen, the finger appears and shows the drag. Once the drag is done, the dragging finger hides and a pointing finger aims at the shot. After Program.Shoot, the pointing finger goes away, and Finger(tray) returns null, meaning no renderer with the finger sprite is left.